Test fixtures create GameObjects, UI objects, buttons, texts and data assets through the test helper class `T`. That class also drives scenes and steps, so it mixes two concerns. I want object construction moved to a dedicated builder so tests read clearly and the helper surface stays focused. Every test file needs updating to use it.

Right now the effect tests call `T.Go("Shine")` for a plain object and `T.Go("Shine", ui: true)` for a UI one. The same `T` class also provides `Scene` and `Steps`. The `ui:` boolean flag is easy to miss when reading, and it puts construction in the same class as scene control. I'm splitting construction into a `Build` class in the `Example` namespace. It has separate `Obj` and `Ui` entry points, plus `Button`, `Text` and `Data`, so the kind of object is in the method name rather than in a flag. `T.Scene` and `T.Steps` stay on `T`.

In this file that means adding `using Example;`, using `Build.Obj` for the mesh shine and `Build.Ui("Shine", null)` for the image. The null parent is explicit because `Ui` takes a parent argument. The popup, save, touch, scene-manager, manager and menu-job tests get the same swap. In the popup tests a local function named `Build` would shadow the class, so I rename it to `Make`. Test behaviour should not change. Existing assertions should still pass as they are.